In the panoramic branch, the local that holds the visualisation resolution guide is named just `c`, which says nothing about what it holds. Give it a descriptive name so the panoramic removal rule reads clearly. Behaviour must stay exactly the same.

When `cam.Panoramic` is true, the code queries `fov.ResolutionGuides` for the first guide whose `ZoneType` is `ResolutionGuideZoneType.Visualisation` and stores it in a variable called `c`. If `c` and `firstGuide` are both non-null, it removes that guide from `resolutionGuides`. The comment explains the rule, but `c` is easy to misread next to `firstGuide`, and it forces a reader to go back to the query to see what it holds. Renaming it to `visualisationGuide` makes the condition and the `Remove` call read the same way the comment does.

This is a pure rename. The query, the null checks and the removal stay as they are, so no test should see any change. Any existing test for panoramic mode should still show that the visualisation guide is removed only when a head ring guide exists. Every use of the variable sits inside this block, so the rename cannot reach outside it.